The winds-aloft code uses misleading names. Each level is stored as an int array of height, temperature, direction and speed. Yet in the smoothing, interpolation and weighting routines the speed slot is called "humidity", and the temperature slot is called "speed" or "humidity" (and "arsead" in one place). This makes the smoothing look like it limits humidity changes when it actually limits wind speed. It also invites bugs whenever someone touches these routines. I want the names to match what each slot really holds, with no change at all to the weather that gets produced.

Every level in these routines is an int array. Index 0 is the altitude and index 2 is the wind direction. That much is clear from how the code uses them. Index 3 must be wind speed: the weighting routine multiplies it by the cosine and sine of index 2 to build velocity components, and the output writes the resulting `vel` back into slot 3. Index 1 is averaged linearly and passed through untouched, which fits temperature. I should still confirm that in the code that fills `winds_aloft_simu`. The names disagree with this layout. The smoothing routine calls slot 3 `windsaloftCurrentHumidity` and slot 1 `windsaloftTransitionSpeed`. The level-interpolation loop calls them `arhumidity` and `arspeed`. The weighting routine accumulates slot 1 into a variable named `humidity` and divides it into `arsead`.

The cause is naming drift rather than a logic error. The arithmetic is consistent with the real layout. The smoothing caps the change in slot 3 at 6 per 10 height units and clamps it at zero when decreasing, which is a sensible speed limiter. The direction step of 12 is handled separately. Slot 1 is copied straight through. So I only need a rename: slot 3 becomes speed, slot 1 becomes temp, and `windsaloftHumidity` becomes `windsaloftSpeedStep` so the constant reads as the per-step speed limit. I'll also rename the matched-level array `witarr` to `levelarr`, since the old name is unclear.

The code does suggest another route: reorder the arrays or move to a small struct with named fields. That would remove the ambiguity for good. But it would touch every producer and consumer of these arrays, and other code probably indexes them directly. That is too broad a change when the immediate problem is only that the names lie. Keeping the int layout untouched means nothing outside these routines has to change.

The main risk is swapping something by accident, since the old names were crossed. For the smoothing routine, I must make sure the output array still places the transition temperature at index 1, direction at index 2 and the transition speed at index 3. The carried-forward "before" value must come from the smoothed speed, not the raw one. In the interpolation loop, the two `Math.Round` lines must keep reading indices 3 and 1 respectively and only change which variable receives each. The output order there stays height, temp, dir, speed. In the weighting routine, only the accumulator and result names change, and they still feed slot 1. The `Math.Max(0, ...)` clamp on decreasing speed stays exactly as it is. The guard comparisons (`>=` on the increase branch, `<` on the decrease branch, and strict `>` against the height-scaled step) must also be left alone.

Nothing else should need editing if I keep local names local. I'll still search for any comments or log messages elsewhere that describe slot 3 as humidity, since they would now contradict the code.

For tests, the useful check is that behavior is byte-for-byte identical. I can feed a fixed list of levels into the smoothing, interpolation and weighting routines and compare against outputs captured before the rename. The cases should include a speed jump larger than the allowed step, a drop that would go below zero, a level that needs interpolation between two others, and a direction change across north. I also want one assertion per routine that index 1 passes through unchanged by the speed limiter. That pins down the temperature/speed distinction the new names now claim.